The photo snap test does not go through the customize screen the way a user does. It loads the scene and then writes a hand-made share-photo record ("LTX", "Black", "White", "Stripes", "Foam") straight into the holder before pressing the snap button. Because of that, it never checks that the system, colours, pattern and soap a user actually picks end up in the saved photo's details. The test should dress the dispenser through the customize screen's own menus. It should then confirm that the stored photo shows those real choices.

Right now `Snap` calls `Application.LoadLevel("Customize")`, builds the UI and capture objects, runs a frame, and then assigns `TheHolder().sharePhotoData` by hand before calling `ScreenCaptureButton_Click`. The assertion that follows checks the saved `PhotoModel` against that same hand-written tuple. The test only proves that whatever sits in `sharePhotoData` reaches the photo list. It never checks that the customize screen fills that data in from the user's taps. If that wiring broke, this test would still pass.

`CustomizeTests` already has a `Load` that opens the scene and wires it the way the inspector does. It also has a `Dress` that taps system, cabinet and fascia colours, pattern and soap the way the menu cells do. I'd rather reuse those than copy that setup here. That means making `Scene`, `Load` and `Dress` internal in `CustomizeTests` so this class can call them. `Dress` runs before the UI and capture objects are made, and it replaces the scene load that `Snap` does today. I pick "LTX", cabinet 1 in "White", fascia 1 in "Blue", pattern "Waves" and soap "LTX Lotion". The manual `sharePhotoData` assignment goes away. The stored data should then come only from the taps, though I still need to check where the holder's share data actually gets set.

The saved-photo assertion then expects dispenserName "LTX", fasciaColor "Blue", cabColor "White", pattern "Waves" and formula "LTX Lotion". Using a cabinet colour and a fascia colour that differ pins down that the two aren't swapped. If "Waves" or "LTX Lotion" isn't offered for LTX, `Dress` will fail early, and that is the right place for it to fail. The rest of the checks stay as they are: the width, file-on-disk and thumbnail assertions, and the wait of up to 100 frames for "PhotoReview".